Asking the user a yes/no question should not require callers to spell out the default answer every time; most want "no". The flag that chooses between an error box and a warning in ShowException should also carry a shorter name that callers can pass by name.

Today AskQuestion(title, text, defaultResult) forces every caller to pass defaultResult, even though the usual choice is the cautious "no". I am making it an optional parameter that defaults to false. Existing calls keep compiling and behaving as before. New helper code, probably including the split Utils files that call into InteractionService, can drop the argument. I keep the NextQuestion override path untouched. A test should check that the two-argument form takes the same path as passing false explicitly.

ShowException takes a trailing bool isError that picks ShowError when true and ShowWarning otherwise. I am renaming it to crit and keeping the default of true, so positional calls are unaffected. Any caller that passes isError: by name will break, so I still need to search the project for such uses and update them. A test should confirm that crit: false yields the warning and the default yields the error.